AdoActions hands back stale data after a failed select. SelectMultLineString and SelectHtmlTable join whatever rows and columns an earlier select on the same instance left behind. Reusing an instance for a query with different columns can also carry the old columns over. SelectScalarBool calls a count of 2 false. Callers need a failed select to show the error marker and never old data, and any positive count to read as true.

SelectMultLineString calls SelectDataView and ignores its result, so after a failure it iterates mdvDataView, which still holds the last good view or the initial empty one. SelectHtmlTable does the same and then reads mdsDataSet.Tables["dtTable"], which may be an old table or may not exist at all. The data view fill calls mdsDataSet.Clear(), and that only empties rows: the "dtTable" schema from an earlier select survives. A second select with a different column set, such as names followed by ages, then fills into the stale columns. Clearing Tables instead of only rows drops the old table with its columns. I also check whether SelectDataView returns null in both string builders. If it does, they store and return "<Error>Command Error</Error>" rather than guarding each loop separately. The ODBC branch sends the SQL as CommandType.StoredProcedure, which breaks an ordinary SELECT, so I switch it to Text to match the other providers.

SelectScalarBool only maps 1 to true. I change it to treat anything above 0 as true, while 0 and the -999999 sentinel stay false, and I update the doc comment to match. The tests should pin down several things. Markup in stored values comes out HTML-encoded. A failed select gives the error marker from both the HTML and multi-line helpers, including on a reused instance. A column change between selects yields only the new column. "select 2" is true and a non-numeric scalar is false.